The incident (crew/hazard occurrence) view model in the OfficeHazOcc area, like several of its sibling view models, does not build. Its property setters and selection logic probably call per-property "changing" and "changed" hooks that the class never declares, so the compiler cannot resolve them. I want these view models to compile again with no change in runtime behaviour. Any of the hooks should stay available for later customisation, but nothing should be required to implement them. Until this is fixed, the module cannot ship.

The class ends with its `Cleanup` override, which clears `_selectedCrewNationality` and calls `base.Cleanup()`. It probably has many property setters that call hooks such as `OnForenameChanging(ref value)` and `OnForenameChanged()`, plus an `OnSelectedRankChanged()` call. None of these is declared, so each call is an unresolved name. I still need to confirm the exact call sites. The fix I want is to declare each hook as a void partial method. A partial method with no implementation is compiled away along with its calls, so behaviour stays the same. Someone can still write a body in another part of the partial class later. Writing empty private methods would also compile, but it would block that extension point and add dead code. Deleting the calls would drop the hooks altogether.

The details have to match exactly. Each `Changing` hook takes its value by `ref`, which partial methods allow, and the type must match the property. That means `DateTime?` for `Date` and `bool?` for `IcwDeleted` and `InjPersonStatement`; everything else here is `string`. I only declare hooks that are actually called. For example, `SelectedRank` gets only a `Changed` hook. Declaring the same hook twice would be an error, and the class must be marked `partial`, which I need to check.

The sibling view models in the same namespace need the same treatment, with their own signatures, such as non-nullable `DateTime` for `IncidentDate`. Each one should be checked against its own setters. The test is that the whole module compiles. Beyond that, setting a property should still raise property-changed notification and validation exactly as it did before.